Reading a concentrated load from XML takes its magnitude from the wrong element, so every point load gets the wrong size. The load-case code also still uses old ActionTyp member names that no longer match the renamed short codes, so it won't build. Concentrated loads should carry their real size, and the action-type checks should compile again.

In ConcentratedLoad, the size is read from the "Begin" node. That name fits a distributed load's start value, not a point load, so the value is probably wrong or missing. A concentrated load has a single magnitude, which I should read from "Size", alongside the "Field" and "Pos" nodes the method already uses. I should still check that the writer side emits "Size" for concentrated loads, so old files keep reading correctly.

In the same file, the switch still uses permanent, snow, mass and wind. ActionTyp now uses short codes such as G, S, P, W, Q, A, I, H and So, as the TypConvert dictionary maps them. I'll map permanent to G, snow to S and wind to W. For mass I'll use P, because that is what the GetXml code in the other file already pairs with G. Each of these cases should keep returning false.

A test should pin down that a concentrated load node with a Size value gives that size, and that G, S, P and W still yield false.